The bare `EventArgs` in our event handlers and event-args classes under Rendario.Applications.SAL no longer reliably means `System.EventArgs`. Handlers and derived classes should keep binding to the framework type so the SAL code compiles and event wiring still matches.

The frame-completion tracker subscribes `CompleteFrameAction_OnAborted`, `OnCancelled` and `OnFinished` to action events and counts completions with `Interlocked.Increment`. All three handlers take a bare `EventArgs`. Related SAL code also uses the bare name: `MultiGisGasesStateChangedEventArgs`, `ControllableStateChangedEventArgs` and `BeamTurnedOn`. Name lookup in C# searches the enclosing namespaces before using directives. So if anything called `EventArgs` becomes reachable under Rendario.Applications.SAL, which is probably the case, these references bind to it or become ambiguous. The handlers would then stop matching the `EventHandler` delegates they are attached to.

I could add a using alias in each file. Writing `System.EventArgs` directly is clearer and does not depend on file-level usings. Behaviour stays the same: the handler bodies, the `AnyAborted` and `AnyCancelled` flags and the counter all remain as they are. I still need to search SAL for any other bare `EventArgs`. The main check is that the project compiles and the handlers still subscribe without errors. A test can confirm that raising aborted, cancelled and finished each increments the completion count once.